Two problems with the SponsorPay coin handling. The SDK is started with no user id, because the id is only set when the offer wall opens. And coin deltas that push the balance past the maximum overcount the stored "Limit": a second top-up counts the earlier overflow again. Start with a stable per-device user id, and count each coin above the maximum once.

Right now `sponsorPayPlugin.Start(appId, userId, securityToken)` runs while `userId` is still unset, and `requestNewCoins()` runs straight after it. So the first delta request is probably tied to no user. The comment says the id only gets assigned when the offer wall is launched. I'll set `userId` from `SystemInfo.deviceUniqueIdentifier` just before `Start`. That gives a stable per-device value at startup, and I don't have to reorder the startup calls. Whatever assigns the id at launch time still needs a look, so both places agree.

In `OnSPDeltaOfCoinsReceived`, when `JCar.credits` exceeds `Menu.max_coins`, the code adds `credits - max_coins` to the "Limit" pref but leaves `Menu.max_coins` unchanged. Each later delta therefore measures the overflow from the old maximum again and adds coins that were already counted. I'll raise `Menu.max_coins` to the new balance inside that branch. The next overflow then counts only the new coins. The existing test ends with credits at 1050 and Limit at 50. A test should send a further delta of 100 and assert Limit is 150, not the inflated value. Balances that stay at or below the maximum are untouched.